Downloads whose server sends no Content-Length, such as chunked responses, come back as LostBytes even when the whole body has arrived, so callers throw away good data. A server that sends the headers and then stops sending the body leaves the download hanging forever, because the timeout stops once the headers arrive. Request and response streams can also stay open after a download fails. A body of unknown length should succeed when the stream ends, a stalled body should end with a Timeout result, and connections should be released after errors.

Right now `Timeout` only covers the wait for the response headers. `BeginGetResponse` is registered once through `ThreadPool.RegisterWaitForSingleObject` with `TimeoutCallback`. After that, `ResponseCallback` and `ReadCallback` call `responseStream.BeginRead` with no wait at all, so a server that goes quiet mid-body holds the download open for good. When the stream ends, the code compares `contentPos` with `contentLength`. With an unknown length of -1 these can never be equal, so every non-empty download of unknown length is reported as `LostBytes`.

For the timeout, I'll register each `BeginRead`'s `AsyncWaitHandle` the same way the response wait is registered: same `TimeoutCallback`, `request` as state, `Timeout`, run once. This reuses the existing abort path and needs no separate timer. The cost is that the limit applies to each read, not to the whole body, so a server that trickles bytes slowly never times out. That is acceptable for a stall check. I still need to confirm that `TimeoutCallback` does nothing when the wait ends because the read finished and not because time ran out. For the length check, I'll compare only when `contentLength >= 0`. With an unknown length, the end of the stream simply ends the download. A known length that comes up short is still reported as `LostBytes`.

On cleanup, `request.GetRequestStream()` is written to but never disposed, so I'll wrap it in a `using`. When `ReadCallback` throws, the response stays open, so I'll close it in the catch before `SendExceptionCallback`. In `SendExceptionCallback`, the `WebException`'s response is read for its body but never closed, so I'll close that too. The comments near the response wait and the length check also need updating so they match the new behaviour.

The test should run a local `HttpListener` in two modes. In the first, it sends a short chunked body with no Content-Length; the result must be `Succeeded` and the content must be exactly what was sent. In the second, it announces a longer Content-Length, sends only the start, and then holds the connection while `Timeout` is short; the result must be `Timeout`, reported within a bounded wait and not hanging. The stalled handler should wait on an event that the test sets in a finally block, so the listener can shut down cleanly.